The code that picks a game mode from saved state reads flags on DVD and on its nested main-menu and event records through two-letter names like EB, DB, BB.AB and BB.FB. Nobody can tell which flag means Arcade, which means a Binder leaderboard, and so on, which makes the mode-selection logic hard to review and easy to break. These fields should carry names that say what they mean, with behaviour unchanged.

Right now the startup path calls ACB.FB() to get a DVD. If beforeData.EB is set, it loads level 2 and returns. Otherwise, if DB is set, it walks the BB sub-record's flags AB through FB in order and builds VIB, ZIB with SZB.AB, SZB.BB or SZB.CB, AJB, or XBB for the first flag that is set. The logic is sound. The problem is that the names hide what it does. The same DVD type is read elsewhere, where CB holds event data (quick game, throwdown, knockout, league, timed) and BB is set from view.JE(). So I'm renaming the fields rather than only adding comments, because comments drift away from the code and names don't.

On DVD, EB becomes IsEvent, DB becomes IsMainMenu, BB becomes MainMenu and CB becomes Event. On the main-menu type the flags become Arcade, BinderClub, BinderNational, BinderInternational, QuickGame and Workbench. The Binder names line up with EVD's leaderboard switch, which sets BinderNational for SZB.BB, BinderInternational for SZB.CB and BinderClub otherwise. That mapping matches what this selector builds. Every reader and writer has to move in step: the restore path, EVD construction, DVD.GB, and the event types CVD, DCD and ICD. The order of the checks must stay exactly the same, because the first flag that is set wins. A test should pin down that each single flag produces the same mode type as before, and that when several flags are set, the earliest one in the order still wins.